Deleting a workflow sort through WorkFlowManage's Delete command can fail with "已应用于公共办公模块，不能删除" after the sort's workflows are already wiped. The sort survives but its flows are gone. The flows should be removed only after the sort itself has actually been deleted.

Right now the Delete path checks the system-config guard, then calls OAWorkFlow_OAWorkFlow_DeleteWorkFlow with the sort's InfoId and "0001". Only after that does it try OAWorkFlow_FlowSort_Base_Delete inside a try block, whose catch returns the "applied to public office module" error. When that sort delete throws, the flows have already been removed, and nothing puts them back. The fix is to move the DeleteWorkFlow call after the try/catch so it runs only when the sort delete succeeds, right before returning "true". I could wrap both calls in a transaction instead, but these are separate procedure calls on a connection string, and reordering is the smaller change. The order still probably leaves flows behind if DeleteWorkFlow itself fails, and that needs a look.

The test should check ordering, not just that both calls happen. Calling Delete for InfoId 9024 should return "true". In the recorded SQL, the RPC for Proc_OAWorkFlow_FlowSort_Base_Delete should come before the RPC for Proc_OAWorkFlow_OAWorkFlow_DeleteWorkFlow.